The tcc_run script wrappers that return a string, float or double do not give back main's exit code. The string one returns null, and the float one reads an undefined native return value. Every variant should report main's int result converted to its own type.

Native tcc_run returns main's int. Some wrappers declare the import with another return type. With string, the marshaller treats the int as a char pointer, so a return of 0 comes back as null. The existing test pins that down with Assert.Null, which only passes by accident. With float, the marshaller reads the floating-point return register, which tcc_run never sets. The double variant probably has the same fault and still needs a look. Cleaning up the value after the call cannot work, because the wrong read has already happened.

I'll declare every import as int and convert in managed code. The string wrapper calls ToString before SetValueStringRef, and the float and double wrappers cast the int. I'll also update the comments that say the declared return type decides how the register is read. The tests should have main return a non-zero value such as 3 and expect "3", 3f and 3.0. That shows the real value gets through, not just a zero.